The metadata decoder is hard to read because its names don't match what they hold. Each `;`-separated entry (`P=`, `S=`, `G=`) is split on commas, and the resulting fields are stored under names like "Label", "basestring" and "sub". Those names suggest a single string or a UI label, not a list of product, minimum, maximum and edition values. Anyone changing the matching rules has to work out what they mean first. I'd like these renamed to say what they actually hold, with no change to how any metadata string is parsed or matched.

The decoding loop splits the metadata on semicolons. For each entry it takes everything after the two-character prefix and splits it on commas into a string array. That array lives in a small private struct called `Label` with a single field `sub`, and the local holding it is called `basestring`. The `P=` branch checks that there are between one and four fields. It treats a lone "*" as a wildcard and then chains `WildcardTestV1`, `CompareVersionAboveMinimum`, `CompareVersionBelowMaximum` and `TestWindowsEdition`, each taking the struct by ref. `S=` requires exactly one field and calls `TestScope`. `G=` allows at most two fields and uses the first as an access-mask key and the second as the optional "r" flag.

None of the names describe that data. "basestring" reads like one string, but it is a struct wrapping an array. "Label" suggests display text. "sub" gives no hint that `sub[1]` is a minimum version, `sub[2]` a maximum and `sub[3]` an edition. The helpers make it worse, because their bodies are full of index lookups on `b.sub`. I want the type to say it holds the fields of one entry, and the array to say it holds values. So I'll rename the struct to `EntryFields`, its field to `values`, and the local to `entry`.

The code suggests a more invasive option: drop the wrapper struct and pass the `string[]` straight into the helpers, since the struct adds nothing but a layer. I'm not doing that here. It changes every helper signature and the ref-passing shape alongside the names, and the `WildcardState` struct is used the same way. Restructuring one and not the other would be inconsistent. A plain rename keeps this a readability change that can be checked by eye. I'm also leaving the parameter names `b`, `c` and `s` in the helpers alone, to keep the change narrow.

Behaviour has to stay identical, and that is the main thing to watch. Every length check stays exactly as it is: `< 1 || > 4` for products, `!= 1` for scopes, `> 2` for general entries. So does every index, the ordinal-ignore-case comparison against "r", and the short-circuit order that keeps `new Version` from running unless the product name matches. The trace messages keep their text; only the expression inside them is renamed, so they still log the field count. Both structs are private and nested, so nothing outside this type can refer to `Label`. Renaming inside the file should be enough, though a quick search for stray references is cheap.

Every use of the struct has to move with it. That covers the declaration, the local in all three switch branches, the two log lines for `P=` and `S=`, the one for `G=`, the access-mask lookup and insert, the write-access expression, and the five helper signatures and bodies.

Existing tests, if any cover this decoder, should pass unchanged; that is the real check. It is worth making sure some test pins down the behaviours a rename could quietly break:
- `P=*` selects every version, while `P=*,7.0` matches nothing.
- A bounded range with an edition, such as `P=XD,7.6,7.12,M`, selects the documented versions.
- `S=` with two fields throws `ArgumentException`.
- `G=name,r` grants read-only access, while `G=name` and `G=name,R2` grant write access.
- An unknown scope name still suppresses the all-scopes default.